The small outline editor mishandles some drag-and-drop moves. If I drop a node right next to the neighbour it already sits beside, for example dropping C just before A when the order is B, C, A, the saved order comes out wrong instead of staying B, C, A. I also can't drop a node onto the course root itself to make it a top-level child: the editor shows "Cannot move node to root" even though only a drop before or after the root should be refused. Moves should save exactly the order shown in the tree.

The drop handler first refuses any drop whose destination has a null `ParentIdValue`, meaning the root, whatever the drop position. Next it works out the new parent and the new previous and next sibling ids for a Before or After drop. It moves the item inside `_contentItems` and rebuilds the node with its new links in `_courseContents`. Last it patches the linked-list pointers of the neighbours: the new neighbours first, then the old ones.

There are two problems when a node is dropped next to a node it already neighbours. For a Before drop, `getPreviousSiblingId(destinationItem.Id)` is called while the dragged item is still in `_contentItems`. With B, C, A and C dropped before A, the previous sibling of A is C, the dragged item itself, so C would link to itself. The After case has the same flaw through `getNextSiblingId`. The fix is to remove `droppedItem` from `_contentItems` before asking for the neighbour. The insert that follows already looks the destination up again by id, so moving the removal earlier does not change where the item goes.

The second problem is the pointer order. When a new neighbour is also an old one, the later write wins. In the example, old prev is B and old next is A, and the new neighbours are B and A too. Writing the new links first and the old ones second leaves B pointing to A and A pointing back to B, so C drops out of the chain. I flip the order: first join the old neighbours to each other, then splice x between its new neighbours. Any pointer both steps touch then ends up aimed at the dropped item. I'll also rewrite the comment so it explains why the order matters. I could special-case the adjacent drop instead, but that would be more branching for the same result. The new order is correct in every case.

The root check should refuse only Before and After drops on the root, because those would make a sibling of the root. An Over drop onto the root should make a child of it, the same as an Over drop anywhere else. I need to check that the Over branch works when the destination has no parent. It probably takes its parent from the destination id, so the root's own null parent shouldn't matter, but I'll confirm that.

A test should build a course with A, B and C under the root. It should drop A after C to get B, C, A, then drop C before A, save, and check that the stored child order of the root is B, C, A. That covers both the self-neighbour lookup and the relink order. An Over drop onto the root would also be worth a test.